Several query evaluators each carry their own full copy of the same time-race ranking query: the event's ranking (SYUKEINO 0), with each athlete's wind and remarks from the heat they ran, and KIROKU returned as text with two or three decimals. Because the copies are separate, a fix to one, such as a join, a column or the mark formatting, silently misses the others, and the reports drift apart. The query should be defined once and shared by every evaluator that needs it. The SQL sent to the database and the rows returned must stay exactly as they are today.

Right now this evaluator's CommandText getter builds the time-race ranking query inline and returns it. The query reads TBL_TIMERACE for the given TAIKAINO and KYOGINO, restricted to SYUKEINO 0. It left-joins TBL_RESULT on the full heat key (KYOGINO, SUBNO, ROUNDNO, KUMINO, LANE) to pick up EXTEND1, which is also aliased as KAZE, and EXTEND5. It then joins the athlete, athlete extension, affiliation, affiliation extension and prefecture tables for the name columns. KIROKU is cast to varchar after rounding to 2 decimals when that loses nothing and to 3 otherwise. Rows are ordered by JYUNI and then by the raw T.KIROKU.

The problem is duplication. At least three other evaluators in the same namespace return the very same string, comment included, from their own CommandText. Nothing ties the copies together, so they can only be kept in step by hand. The comment explains that the reports split and pad KIROKU, which makes the decimal formatting exactly the kind of detail that would quietly diverge between copies.

I want one definition of the text and every evaluator reading it. This class already owns the query, so I move the string into an internal const named Sql on it, keep the comment beside it, and make CommandText return Sql. The other evaluators probably reach this class as SQL_SEL0c0a, and they return SQL_SEL0c0a.Sql. Internal keeps it inside the assembly, which is the only place it is needed. The whole expression is a concatenation of literals, so it can be a const rather than a static readonly field, and it remains a compile-time constant.

The code also suggests another route: make the duplicate evaluators inherit from this one, or pull the query up into a shared base class. That would couple their class hierarchies just to share a string, and those evaluators probably differ in parameters or in how they post-process rows, so that still needs a look. Referencing a constant leaves each class's shape alone. The English lane-list evaluator elsewhere has the same kind of duplication, and it gets the same treatment through SQL_SELb729.Sql. That is a separate query family and should not be merged with this one.

The main risk is changing the text by accident. The concatenated pieces have to match the old ones exactly, including the trailing spaces that separate clauses, because one missing space would run two keywords together. Each evaluator that switches to the shared text must still bind both @TAIKAINO and @KYOGINO. The query itself did not change, but I should confirm that none of the former copies had drifted before the move. If one had, pointing it at the shared text would change what it returns. From what I can read, the three copies are identical to this one.

A test should assert that CommandText on this evaluator and on each evaluator that now uses it returns the same string as Sql, and that this string equals the previous literal text. Against a small fixture database, it would also be worth checking that a mark with two significant decimals comes back with two and one with a third decimal keeps three. It should also check that athletes whose heat has no TBL_RESULT row still appear, with null wind, because the ranking joins results with a left join.